Throughout the dialog and utility code, empty strings are created in a roundabout way: a StringBuilder is built from an empty string, or with no argument, and then turned straight back into a string. This appears in field initializers, the "add attribute"/"add event" helpers and several utility routines. It is noisy, allocates needlessly and hides the intent. Each of these places should simply start from an empty string, with no change in behaviour.

Right now m_name is initialized by building a StringBuilder from "" and calling ToString on it. The default attribute value and the default event handler passed to addAttributeAt and addEventAt are built the same way, and locals like the stereotype, nameValue, originalName and delimiter in other files are built the same way from a StringBuilder with no argument. Every one of these expressions yields an empty string, so the builder adds nothing. It only costs an allocation and makes readers wonder whether the value is meant to be mutated later. It never is: the result is passed on or reassigned, and no builder is kept. I plan to replace each of these with the literal "" rather than String.Empty. The literal is the shortest form and matches the plain string literals already used nearby, such as "Attribute_".

Behaviour stays the same. The new rows still get empty values, still at the end (index m_attributeCount or m_eventCount), and m_name still starts empty so the title is computed without a name. The one subtle point is reference identity. The old code did not return a fresh string object: StringBuilder.ToString returns String.Empty when the builder is empty, and "" is the same interned instance. So this would not matter even if something compared these values by reference. A test should confirm that adding an attribute or event yields a row with an empty value at the expected index, and that m_name is empty before the named constructor runs.